List views show toolbar and menu commands such as add, copy, edit and delete whether or not the presenter actually carries them out. The enabled state also does not follow the view's state. Commands a presenter supports should be enabled or disabled in line with the view, and commands it doesn't support should be hidden.

Right now the list presenter's constructor only passes services and run parameters to its base. Nothing ties the view's add, copy, edit and delete commands to the presenter's handlers, so the view cannot know whether a command is supported. The standard base is getting BindViewCommand and Declares. I'll use them here and not add a per-view flag. Add is supported if a derived presenter outside the base namespace declares CreateAddViewPresenter or OnAddCommand. Edit works the same way with CreateEditViewPresenter or OnEditCommand, and delete with DeleteEntity or OnDeleteCommand. The list base has no copy handler, so copy looks up "OnCopyCommand" by name and invokes it through reflection when it runs.

Declares has to ignore declarations in the base namespace, or every list would look as if it supports everything. Presenters whose views use custom command codes, or use print or assign, bind those codes themselves. Tests should check that a list without overrides hides add, edit and delete, and that an override makes that command visible.